Haunting as a ghost ignores where the ghost is. If the local player dies and haunts inside the facility, the outdoor sun and the weather, including the rain sound, probably still show and play as if the ghost were outside. The ghost also gets no light to see by indoors. While haunting, the game still treats the player as a plain spectator: the spectator HUD text can appear, and a vote to leave early may be counted. Ghost mode should match the environment around the ghost and give it night vision inside. Everything should go back to normal when haunting stops or the game disconnects.

The scenario program builds a `Level`, kills the local player, walks the ghost around, toggles ghost mode with H, revives, dies again via `DieAndHaunt`, then disconnects and hosts again. None of this involves the day cycle or weather. No `TimeOfDay` exists, there is no sun light and no weather effect, and `HUDManager.Instance.spectatingPlayerText` is never set up. So the plug-in's handling of those things is never exercised. Once the plug-in starts touching them, the scenario would either crash on missing objects or show nothing.

The plug-in-side fix lives in other files. It probably has to take over work the game normally does for a living player, such as switching the sun and the weather effects off when going inside and giving an interior light. It probably also has to suppress spectator behaviour like the vote and the HUD text. In this file my job is to stage a world where that behaviour can be seen. I create a `TimeOfDay` with a `sunDirect` light. I give it two effects: an empty `WeatherEffect` at index 0, and a rain effect at index 1 whose object carries an `AudioSource`. I set `currentLevelWeather` to 1 and create a spectating text on the HUD. The empty first effect is deliberate. The plug-in must cope with an effect that has no `effectObject` and must pick the current weather rather than blindly touching every entry.

I print observable state rather than adding assertions, to fit how the rest of the program reports. That state is the interior light under `gameplayCamera` (found by name, "DeadButEmployed interior light", with a null-safe lookup because it may not exist outside), `sunDirect.enabled`, the rain's `effectEnabled`, and `rainSound.mute`. I print it once while the ghost is outside. For the inside case I set `isInsideFactory` before `DieAndHaunt`, print the same state, and print it again after `Disconnect` to show what gets restored. I then reset `isInsideFactory` to false so the later "haunting once more" section starts outside as before.

For spectator behaviour, I call `VoteShipToLeaveEarly` while haunting and print `votesForShipToLeaveEarly` and whether the spectating text is enabled. I also extend the existing line after the first H press so it shows the HUD text's state once ghost mode is left. That covers whether leaving ghost mode puts the normal spectator view back.

The output should pin down a few things. Outside, the ghost sees the sun and the rain and hears the rain, with no interior light. Inside, the interior light is on and the sun, the rain and its sound are off or muted. After disconnecting, the environment is back to its normal state. A ghost's vote does not count, and the spectator text stays hidden while haunting.